A LetterAnim that sits on a GameObject which starts inactive never plays. When Reset() activates the object, Awake runs for the first time right then and hides the object again, so no steps advance and the Lua end callback never fires. Reset() should show and play the animation whether or not the object began inactive.

Today Awake unconditionally calls gameObject.SetActive(false), so the letter panel stays hidden until Reset shows it and starts step 0. That holds when the component's object starts active: Awake has already run, and Reset's SetActive(true) simply reveals it. If the object starts inactive, though, Unity defers Awake until the first activation. That activation happens inside Reset, so Awake runs in the middle of Reset and immediately deactivates the object. The panel then stays off, no frames tick, and the end call never reaches Lua. I will have Reset set a private flag before it activates, and have Awake skip the hide when that flag is set. I prefer this over moving the hide into Start or OnEnable. OnEnable would re-hide on every activation, and Start runs too late to keep the initial hidden state.

The existing test should get a second case. It builds a GameObject that is inactive before LetterAnim is added, gives it a single-step animStates array through reflection, sets the end call to t5_lettersDone, and calls Reset. It then asserts that the object is active and that, after enough frames, the Lua counter has reached 2, meaning the end callback fired for this second animation too.